When a switch value written into a pay-plan script contains square brackets, for example a convention value like "=Taux[1]", reading it back returns something altered, because the brackets get turned into markup. Written values must come back exactly as they were written, brackets included.

Right now `_formatXmlToCrochets` only swaps `<` and `>` for `[` and `]`. Any bracket already in the text, such as inside a key value, is left as it is. `_formatCrochetsToXml` then turns every `[` and `]` back into angle brackets, so "=Taux[1]" comes back as "=Taux<1>". That breaks the XML or corrupts the value. The old comment even says bracketed text inside a value becomes markup. The fix is to escape literal brackets before swapping. I write `[` and `]` as the character references `&#91;` and `&#93;`, so that after the swap the only brackets left are markup. On the way back the reverse replacement still converts every bracket. The references then sit inside the XML as ordinary character references, and the XML parser probably decodes them, so no extra unescaping is needed.

Order matters: escaping has to come before the `<` to `[` replacement, or markup brackets would be escaped too. I also update the comment. For a test, I write "=Taux[1]" under CC018 with `EcritSwitch`, add a second convention, and check that `FiltreScript` for CC018 returns exactly "=Taux[1]".